The DiscountSource values are muddled. Automatically applied discounts are tagged with unrelated sources such as Admin, Created or SingleCard. Discounts are needed that the system applies on its own to carry one consistent source and user-entered ones another, so that code deciding what survives unfixing behaves predictably.

When fixed discounts are unfixed, the code here takes fixedAppliedDiscounts, maps each entry to its Discount, and keeps only those whose Source is not DiscountSource.Server. Those survivors come back as editable items, and fixedAppliedDiscounts is cleared. The trouble is that system-generated discounts are not tagged as Server. One discount item reports Admin, a correction item is built with Created, and the loader picks SingleCard for non-manual discounts and Type for manual ones. So the filter does not reliably drop automatic discounts, and the source names say little about where a discount came from.

I'm folding all system-applied cases into a single Auto source, with manual ones as User. The unfix filter then excludes Auto instead of Server. This is better than adding more exclusions to the filter, because each producer states its origin once. Every DiscountSource reference still needs a look, including persistence, since old values may be stored. A test should check that Auto discounts disappear after unfixing while User discounts return as editable.